Camera zones that switch their virtual camera on or off do not reliably restore it. If the player goes further into such a zone twice before leaving, the camera stays off on exit instead of coming back. If the player only brushes the zone's outer edge without really entering, leaving can still overwrite the camera's enabled state. The home-direction reset also depends on the priority effect's state when both effects are on. Each effect should undo only what it actually changed, once, on exit.

Right now ModifyEnabledState writes _wasEnabledBeforeZone every time it runs. A Disable zone first records true and switches the camera off. If the enter path fires again before the exit, which is what stepping deeper in twice probably triggers, it records false, the camera's current state. ReplaceEnabledState then restores that false value. ReplaceEnabledState also has no guard. An exit without a matching entry still writes _wasEnabledBeforeZone back to the camera, and that field may hold its default or a stale value. The home-direction pair has a related problem. SetHomeDirection sets the shared _isActive flag, so with both effects on, prioritizing becomes a no-op. ResetHomeDirection tests _isActive and never clears it, so a later exit resets the auto-orbit parameters even when this zone set nothing on that visit.

My fix gives each effect its own "I changed something" flag. _isEnabledStateModified gates the capture, so only the first entry records the original state, and repeat entries still apply the enable type. ReplaceEnabledState returns early unless the flag is set, and clears it before restoring. _isHomeDirectionSet replaces _isActive in the home-direction pair and is cleared on reset. That leaves _isActive to the priority effect alone. I could clear _isActive on reset instead, but the two effects would still be coupled, so separate flags are cleaner. The existing comment about a null camera still holds, because the switch still writes to _virtualCamera.

The test should put a Disable zone on a live camera. Crossing only its edge and back must leave the camera enabled. Going in must turn it off. Stepping further in twice and then leaving must turn it back on. It should sit next to the existing hint-zone checks so the two zones' effects stay independent.